The TransferFieldValues tool still looks up its target-layer parameter with a key that no longer fits the reworked ApKeyConstants naming. It should find its target layers under the same layers node every other function now uses, so it builds and reads configurations consistently.

Right now the validation step asks GetFunctionParamNode for the TransferFieldValues parameter named by GetResString(ApKeyConstants.ApConstTargetLayer). It then hands that node to GetApLayers with "TagName". Elsewhere the key set is being consolidated into E_-prefixed names. ExportToExcel, for example, now fetches its layers parameter through E_LayersNode. So ApConstTargetLayer is probably gone or stale. I am not adding a separate target-layer key. I will point this lookup at E_LayersNode, so TransferFieldValues reads the same layers node name as the other functions and config files stay uniform.

The edge case I care about is an empty result. As the existing comment says, only the last target layer from the loop is used, and with no target layer, reading AdditionalParams throws. If the resource string for E_LayersNode does not match the element name in existing TransferFieldValues configurations, cApLayersTarget comes back empty and this path fails. I still need to check the config files for that element name. A test should load a TransferFieldValues configuration and confirm that the parameter node is found and at least one target layer comes back.